Several of the Gal grab tests open with the same setup. Each one places a rat at some horizontal offset, holds the direction toward it, and waits until Gal reaches the GAL_GRAB state. This block is copied into each test with small differences, so the tests are harder to read, and any change to how a grab is set up has to be made in every copy. I want a shared way to get a grabbed rat in these tests, so that each test starts from the grab and reads as the behaviour it checks.

The `Stage` test helper already wraps pad input (`HoldDir`, `Press`), enemy spawning (`AddEnemy`) and stepping (`StepUntil`). Three tests repeat the same opening. `WalkingIntoAnEnemyGrabsItAndAttackThrowsIt`, `AnEnemyLetGoWhenTheHolderLeavesHerGrabFacesHer` and `HoldingBackAsSheThrowsTurnsHerAndTheEnemyLandsBehindWhereSheFaced` each add a rat at 30 or -30, hold the direction toward it, and assert that `StateOf(Gal)` becomes "GAL_GRAB" within 120 steps. The only things that change between them are the offset and the matching direction sign.

I'll add a method on `Stage` that takes the offset, spawns the rat there, and holds `Math.Sign(aOffsetX)` on the x axis. That keeps the direction from ever disagreeing with the spawn side. It then asserts the grab within the same 120-step bound and returns the rat. It goes on `Stage` and not in a static test utility because the steps it chains together are already `Stage` members. Keeping the assertion inside the helper means a failed grab still fails at setup, just as it does now.

One thing the helper leaves alone is the held direction. It stays held after the grab, exactly as each inline copy left it. The let-go test still releases it right after with `HoldDir(0, 0)`, and the other two keep their own follow-up input. An offset of zero would give a sign of 0 and no walking, but no caller passes that. The test bodies after setup don't change, so the existing assertions on binding, throw landing and facing should go on pinning the behaviour. The helper is only exercised through those tests.